The discrete value list for the StackExchange PostTypes Name column contains a misspelled value, "Wik" instead of "Wiki". Filter suggestions therefore offer a post type that does not exist and leave out the real one. The autocomplete should offer the correct names, so that filters on post type actually match rows.

The generated predicate setup builds a DiscreteValuePredicate<String> for dbo.PostTypes.Name from a fixed array of allowed values. That array has "Wik" where "Wiki" belongs. When the filter-ops service suggests values after "Name ==", typing "Wi" matches "Wik" and "WikiPlaceholder", and a filter built from "Wik" would probably match nothing in the table. The cause is just the literal, so the fix is to correct that one string in the array and keep its position and the other entries as they are. I could make the test accept whatever the array holds, but that would hide the typo rather than fix it.

The existing test already checks the first two options after "Name ==". I'll add an assertion that GetNextFilterOps with the prefix "Wi" returns exactly "Wiki" and "WikiPlaceholder", in that order. This pins down the spelling, prefix filtering on a value that is itself a prefix of another value, and ordering that follows the array. If this file is regenerated from a schema or metadata source, that source probably needs the same correction so the typo does not come back.